Managers are reached through a long generic wrapper, such as PersistentSingleton<DataManager>.Instance, while RIPGUIManager is reached directly. I want DataManager, GameManager and the cut-scene manager to be reachable through their own type, as DataManager.Instance is, with no change in behaviour.

In the map scene, Stage_Selected and ScreenSelectLevel_Level_Selected both get the data manager through PersistentSingleton<DataManager>.Instance. Stage_Selected uses it for the stage index and max level index passed to RIPGUIManager.Instance.screenSelectLevel, and ScreenSelectLevel_Level_Selected uses it for the LevelData lookup. The same method already calls RIPGUIManager.Instance directly, so mixing the two styles is noisy and easy to get wrong. The goal is to switch every call site to the plain form, such as DataManager.Instance or GameManager.Instance, and not to add helpers around the old generic. The singleton classes probably need to expose Instance on the derived type, and that still needs a look.

The risk is identity. DataManager.Instance must return the same persistent object that survived scene loads. Otherwise stages.IndexOf(stage.stageData) could return -1, and saved progress such as timePlayed would split across copies. Calls like PersistentSingleton<CharacterDialogue>.Instance still use the old form and need a separate check. A test should confirm that after a scene reload the stage index and max level reach the select screen correctly, and that the selected LevelData matches.